Table cell hit-testing and cell rectangles use `CellSide` values named after geometry (Left, Right, Auto, CellRightBottomBorder, plus the misspelled Outter). Code doing the same job picks different values: drag selection, the hover check on the selected cell and the selection highlight all disagree. Purpose-named values are wanted, so that selecting, highlighting and double-click editing each resolve cells consistently.

Today the drag-selection handler resolves the cell under the pointer with `CellSide.Right`. The check on the selected table uses `CellSide.Auto`, and the selection rectangles come from `CellSide.CellRightBottomBorder`. These are three different conventions for one concept: which cell the user is selecting. A point near a border could therefore map to one cell for hit-testing and another for drawing. The double-click paths, both the one for selecting table cells and the one for entering text in a cell, use `CellSide.Left`. What they mean is "the cell whose interior was clicked".

I'm replacing these with intent-based values. `Select` serves every selection-related hit test and rectangle, `Inside` serves the edit and double-click lookups, and `Outside` corrects the Outter spelling for the empty-cell caret. `GetCellAt` and `GetCellRect` need to handle the new values, and every other caller in the project needs updating too; I still have to check those. Tests should pin down that, for points on or near shared borders, `GetCellAt(p, Select)` returns the same cell whose `GetCellRect(..., Select)` contains p. `Inside` should pick the cell being clicked in, not the one next to it.